The ink helpers that check an annotation's inner, comment (outer) and title ink, and that decide whether to export the note panel, use local names that say the opposite of what they hold. In the mask-pen check, the variable named for the title loads the inner ink, and the one named inner loads the title ink. In the export path, the flags named outer and inner really track title strokes and comment strokes. Behaviour is right, but the names make the code easy to misread and risky to edit. The names should match the data, with no change in behaviour.

The method that checks an annotation for mask-pen strokes works through three ink blobs in turn. It loads `a.InnerInkData` into a local called `title`, then `a.OuterInkData` into `comment`, then `a.TitleInkData` into a local called `inner`. For each one it returns true as soon as a stroke has `RasterOperation.MaskPen`, disposing the ink first. The logic is fine. Only the first and third names are swapped. In the export method, `hasOuter` is set when `titleInk` has strokes and `hasInner` is set when `outerInk` has strokes. The comment above `hasContent` already says what is meant: the note panel counts title or comment ink, and inner ink alone does not. So the flags carry the wrong names, and someone reading `hasOuter || hasInner` would think inner ink counts.

The fix is only a rename. In the mask-pen check I swap the two locals so that `inner` holds `InnerInkData` and `title` holds `TitleInkData`, and I keep every `Load`, `Strokes` loop and `Dispose` call on the same object it acts on now. I keep the order of checks as it is, inner then comment then title, so the early-return paths do not move. In the export method I rename `hasOuter` to `hasTitle` and `hasInner` to `hasComment`, matching the `hasContent` comment. I could also rename `outerInk` to `commentInk`, but I leave that alone, because "outer" is the data's own name (`OuterInkData`) and is not misleading.

The edge cases are the disposal paths. Every early `return true` has to dispose the same ink it just looped over, or one ink gets disposed twice and another leaks. So each swapped name must be replaced everywhere it appears within its own block. In each method the flags and locals are declared and used only inside that method, so the rename probably touches nothing else. I should still search the project for any other use of these names, though, since some other code may have copied the same confusing pattern.

Behaviour must not change, so tests should pin it down as it stands now. A mask-pen stroke in any one of the inner, comment or title inks makes the check return true, and with none of them it returns false. The note panel counts as having content when `exOuter` is set and either title or comment ink has strokes. With neither, `exportEmptyAnnotation` decides, and inner-ink strokes alone never make `hasContent` true.